The configuration window has a Language tab, but the tab is empty, so there is no way to change the interface language from inside the program. The interface already has Russian translations. A user should be able to open that tab and pick English or Russian. The whole window should then switch to that language at once, including the window title, tab names, buttons, group boxes and checkboxes, without a restart. This matters for Russian-speaking users whose system culture is not Russian.

In the designer file, the tpLang tab page is created and named but holds no controls. The form's code-behind already has a SetLanguage routine that assigns every control's Text from the `language` resource class. So the translated strings and the code that applies them both exist. What is missing is a control the user can change, plus a way to point `language.Culture` at a chosen culture and then re-run SetLanguage.

I'll put a label, lblLanguage, and a ComboBox, cbLanguage, on tpLang. The label's text comes from a new `language.lblLanguage` resource so it is translated too. The combo uses DropDownList style so the user can't type free text, and it has two fixed items, "English" and "Русский". Each name is written in its own language so it stays readable whichever UI language is active. Its SelectedIndexChanged handler sets `language.Culture` to `new CultureInfo("ru")` when index 1 is selected, and otherwise to InvariantCulture, which falls back to the neutral English resources. Then it calls SetLanguage. Reusing SetLanguage means every control the routine already covers updates together, so I don't need a second list of controls. The new label is assigned there as well.

Because `language.Culture` is static, a test that changes it would leak into later tests, so the test constructor should reset it to null. The test should find cbLanguage on an open form and set index 1. It should then check the form title and a sample from several kinds of controls: a tab page, a button, a group box and a checkbox, all in Russian. It should then set index 0 and check the English text comes back.